The equipment-by-category report's sub-query builder no longer lines up with the rest of the project. The included-data enum it relies on now lives under the DTO table namespace, with members named One_Time_Cost_Only, Quantity_Only and All, and the old Capitalized and NonCapitalized names are gone. The class also uses a backing field for its main query that it never declares, and calls helpers the way they used to be shaped. Please bring the class in line so it builds again and still produces the same report layout: two category pivots plus a one-time-cost total.

Today SubQueryByCategory builds the report in two passes. BuildParentQueryFields adds the parent select fields for two category groups and then the total cost field. BuildSubQuery emits one pivot sub-query per group, then the one-time-cost query that uses the All case. Many of its methods take or compare an EquipmentReportCategory.IncludedData value. The groups it asks for are NonCapitalized and Capitalized. The companion SubQueryInfo class has already switched its IncludeData property to DTO.Table.EquipmentReportCategory.IncludedData, so this file now disagrees with it. Passing the old enum into New SubQueryInfo, or comparing info.IncludeData against it, will probably not compile.

The cause is the enum's move and rename. The members I need now are One_Time_Cost_Only, Quantity_Only and All. I will point every parameter type, comparison and call site at the DTO.Table type. That covers ThrowErrorIfIncludeAll, SubQueryName, the Post and Master builders, the Select and Pivot branches, FnOneTimeCostTotal and SubQueryTotalCostName. I could add an import or an alias so the short name resolves again. But the sibling code already spells out DTO.Table.EquipmentReportCategory.IncludedData, and keeping it fully qualified here stops the compiler from silently picking up a schema type with the same name.

The MainQuery property returns m_mainQuery, but the class declares no such field, so I need to add it to the Construction region. SubQueryInfo exposes PivotFieldName as a property, so I drop the call parentheses in FnOneTimeCostTotal and in the pivot aggregate. The wildcard select in BuildSubQuery_PreQuery goes through SelectField.Create("*"), and I will move it to CreateMatching("*"), which I take to be the current factory for a raw matching field. I should confirm it still renders a bare asterisk, because the sub-query depends on SELECT * to expose the order GUID plus one column per pivoted category.

The risky part is SubQueryName. It builds the alias from includeData.ToString() plus "Query", so the renamed members change the aliases to One_Time_Cost_OnlyQuery and Quantity_OnlyQuery. Within this class both the parent fields and the sub-queries go through the same property, so they should stay consistent. Still, anything outside that hard-codes the old "CapitalizedQuery" text needs checking. The doc comment on SubQueryName still gives Capitalized as its example and should probably be updated. FnOneTimeCostTotal also relies on the All pivot field name doubling as the total column's name, which stays the same as long as SubQueryInfo keeps that behaviour.

Order matters too. BuildParentQueryFields and BuildSubQuery must list the two groups in the same order, One_Time_Cost_Only then Quantity_Only, so the parent columns appear in step with their sub-queries. Whether One_Time_Cost_Only and Quantity_Only mean the same selections as the old NonCapitalized and Capitalized is worth checking against CmdCategory.GetValuesToInclude, since that drives which category values get pivoted. ThrowErrorIfIncludeAll keeps rejecting All in the category paths with its existing ArgumentException. The All case stays reachable only through BuildOneTimeCostQuery, where the Select branch emits info.PivotSelect and the Pivot branch adds nothing.

A test should build the full SQL for a small category set. It should check that both pivot sub-queries and the AllQuery appear with their aliases, and that the parent fields reference those same aliases. It should confirm the total column uses the All pivot field name. It should also assert that passing All to the category builders still throws. A compile-level check that the class builds against the moved enum is the first gate.